The IFC sync commands that open the filter-result window, for systems, rooms and article matching, build their view model with named arguments for options the constructor is meant to stop taking, such as `hidden` and `showMatchedPropertyContainingIdenticalValue`. These call sites need to match the simplified constructor so they build and behave as before.

In this command the view model is created with `dbFilter: null`, `externalLinkedApplicationName: manager.ExternalLinkedApplicationName`, the room and external-item column builder factories, and an explicit `hidden: false`. The sibling system command does the same. The article-match command also names `articleColumnBuilderFactory` and passes `showMatchedPropertyContainingIdenticalValue: true`. Named arguments bind to parameter names, so any rename or removal in the constructor breaks these calls. The constructor is probably being reduced to one ordered list: filter, application name, primary column builder factory, external-item factory.

I'll pass the arguments by position in that order and drop `hidden`. That also lets the article call pass `null` for the filter it currently leaves out, so all three call sites look the same. I still need to confirm that the hidden state defaults to false. I also need to check whether the matched-identical-value behaviour the article command asked for is now on by default or set somewhere else; otherwise that window changes. A test should open each window and confirm it is visible and shows the same columns and matched rows as before.